The participant registration page's code-behind has become hard to read and maintain. The same ParticipantRegistrationService is injected twice under two names, and the code uses both. There are leftover usings and stray nullable-warning pragmas. Several one-use temporaries exist only to feed an interpolation or assignment. The waiver string has an unclear name. Worst, the date-of-birth validation stores the year in a variable called month and the month in one called year. Please tidy this so the code says what it does, with no change in how registration, navigation or age checks behave.

The page currently injects ParticipantRegistrationService twice, as Registration and Registration2. OnUpdateSelf and the participant-switching logic read all registrations through Registration2, while the rest of the page uses Registration. Both are the same scoped service, so the split only suggests a difference that does not exist. I want one injected property, Registration, with every ReadAll call going through it. Deleting Registration2 rather than Registration keeps the name that most of the class already uses.

The part that worries me most is the DOB check. The code assigns DOBYear to userMonth and DOBMonth to userYear. It then calls DateTime.DaysInMonth(userMonth, userYear) and new DateTime(userMonth, userYear, userDay). Both APIs take year first, so the values happen to land in the right slots and the result is correct. That only works because two mistakes cancel out, and the next person to "fix" the argument order will break it. I will name the variables userBirthYear, userBirthMonth and userBirthDay and pass them in year, month, day order. The arguments stay the same. The comparison value called today is really the event day from _eventModel.EventDate.EventDayUtc, so I will call it raceDate and set raceYear, raceMonth and raceDay where they are declared. The age logic stays as it is: subtract the years, then decrement when dob.Date is later than raceDate.AddYears(-age).

The rest is small. The dayStr, campaignIdStr and key temporaries exist only to feed an interpolation or an assignment, so I will use the values inline. The Guid keys become $"{Guid.NewGuid()}" at the assignment. The local named bypass actually holds _pageModel.EnableTeams and is copied into newModel.EnableTeams, so enableTeams is the honest name. IsSelfApplied is set with a nested ternary: false if IsFirstMe, else false if ParticipantIndex == firstMeIndex, else true. That reduces to !IsFirstMe && ParticipantIndex != firstMeIndex. The second test is redundant, since IsFirstMe is set from the same comparison just above, but I will keep the plain boolean form rather than change its meaning. The event argument Aargs becomes args. The waiver string gets the clearer name PlatformWaiver.

Some of this touches things outside the lines I am editing. I need to confirm that the page markup does not bind to the old waiver field name, or else update it too. The usings I am dropping (PeldaNia.Client.Models, Client.Models.Pages, Domain.Models.Racer, Domain.Models.Registration) need checking. Either nothing in the class uses them, or they are already imported elsewhere, such as in another using or an _Imports file. Otherwise types like RacerRegistrationUiModel will stop resolving. I also need to make sure no other code reaches Registration2.

I am removing the #pragma warning restore CS8604 in the day-loading block and the #pragma warning disable CS8602 in OnChangedHandler. Removing a restore leaves any matching earlier disable active for the rest of the file, so I need to find that disable and decide whether it goes as well. Removing the CS8602 disable may bring back nullable warnings in OnChangedHandler and the code after it. I will build and look at those warnings rather than assume none appear. If real null dereferences show up, they deserve proper guards, not another pragma.

Since the intent is no behavior change, tests should pin down the current outcomes. A test should reject a birth date such as day 31 in a 30-day month, and accept February 29 in a leap year. It should check the age both the day before and on the birthday relative to the race date. It should confirm that a missing or invalid day query still redirects to the first registration day with the same index. It should also check that IsSelfApplied is false for the first "me" participant and true for others.